The project doesn't build as it stands. Files import separate StructDLL (and ShowMessage/FuncDLL) namespaces, and refer to the audio stream struct as AudioStreamInfo, but those interop helpers now live inside the VideoConVerterApp namespace. The app needs to compile again so that list items can show their audio streams.

In the list control, SetItemAudioStreams fills a Dictionary of audio stream names. It reads them from listItem.ItemConfigInfo.MediaItemInfo.Info.m_AudioStreamInfo, looping up to m_AudioSteamCnt. The file imports StructDLL as a namespace and names the element type AudioStreamInfo. Other files now treat StructDLL as a type nested in VideoConVerterApp: they write StructDLL.MediaItem and StructDLL.AudioStremInfo. So the namespace import no longer resolves, and the struct is spelled AudioStremInfo. That spelling looks odd, but it is what the project uses, so I match it rather than rename the struct everywhere.

The cleanest fix is using static VideoConVerterApp.StructDLL, which is what the sibling files switch to. It keeps the unqualified names like MediaItem usable without touching every reference. The alternative is qualifying each use as StructDLL.X, which the new PropertForm and ItemConfigInfo files do, but that would mean more edits here. Any other bare uses of AudioStreamInfo in this file still need a look. The real check is a clean build, plus loading a file with several audio streams and confirming they all appear.